Changing scene with SceneCache.CurrentDelete or CurrentHistoryDelete from the very first scene, when the scene history is still empty, fails instead of moving to the target scene. It should switch cleanly to the new scene and leave the history holding just that scene.

In SceneManager's change handling, both the CurrentDelete and CurrentHistoryDelete cases call sceneHistory.RemoveAt(Count - 1) unconditionally. When the starting scene was built directly and never went through a change, as with a select screen created at startup, the history is empty. RemoveAt(-1) then throws, and the change never reaches the target scene. The fix I want is to guard the removal so it happens only when the history has entries. I will leave the rest of each case alone: CurrentDelete should still destroy the current scene object before touching the history. Other cases such as AllDelete and AllHistoryDelete replace the list outright, so they do not index into it.

The test is a theory covering both cache modes. It builds a manager plus a SelectScene with only Title registered and confirms the history starts empty. It then changes to Title with no effects, runs a few frames, and checks that CurrentScene is Title and the history reads just "Title".